Estimate and estimate-template code refers to cost types and tax calculation methods under several different names for the same values. Depending on the file, a BOM line is BOMCostType, _BOM or BillOfMaterials, and tax-inclusive pricing is IncTaxEnteredPrices, _TaxInclusive or TaxInclusive. This makes it hard to tell whether two checks actually test the same thing, and it lets the definitions drift apart. I want every cost-type and tax-method check on estimate lines, template lines and templates to use one shared set of names, with pricing, cost, tax and gross-profit behaviour unchanged.

This entity is a template line: it owns EstimateTemplateBOMLines and reads its price group and tax method from EstimateTemplate. It branches on an integer CostType in many places: IsBOM, the price caption, RefreshUnitPrice, RefreshUnitCost, SetToDefaultTax, SetToNoTax, CalculateLineItemTax, PreCalculateBomCostTypePrices, the item-code switch, and the loop that builds BOM lines from components. Every one of these compares CostType against (int)CostTypes.BOMCostType, ProductCostType, LabourCostType or MiscCostType. The gross-profit calculation compares the template's TaxCalculationMethodId against (int)TaxCalculationMethods.IncTaxEnteredPrices.

The same concepts have different spellings elsewhere. The estimate line compares against CostTypes._BOM, _Product, _Labour and _Misc, and against TaxCalculationMethods._TaxInclusive. The template entity uses CostTypes.BillOfMaterials, TaxCalculationMethods.TaxInclusive and TaxCalculationMethods.NoTax. So there are at least three vocabularies for one set of stored integers. A reader cannot tell from the code alone whether IncTaxEnteredPrices and TaxInclusive carry the same value. That is the real problem: the naming hides whether the pricing rules agree between estimates and templates.

I'll move every check to one cost-type enum, EstimateLineCostType with BOM, Product, Labour and Misc. Tax-method checks will use the constants on the TaxCalculationMethod class, TaxIdInclusive and NoTaxIdNoTax. That class is already what the template exposes as its TaxCalculationMethod property, and the new detail view model lists its choices through TaxCalculationMethod.All. I'll do the same replacement in the estimate line and template entities so all three agree.

I considered keeping the old classes and pointing their members at the new values. I rejected it because it still leaves several names per concept, which is the confusion I'm trying to remove. Here CostType and TaxCalculationMethodId are stored as ints, so I keep the (int) casts. The estimate line compares CostType directly without a cast, so its property type probably differs there, and I'll leave that as it is.

The main edge case is numeric identity. CostType and TaxCalculationMethodId are persisted integers, so each new member must carry exactly the value its old counterpart had. If BOM and Product were swapped, saved lines would silently reprice from the wrong source. I need to check the enum's underlying values against the old constants before relying on them. Misc needs separate attention. In the item-code switch it only falls through to the default branch, but the caption and SetToDefaultTax test it explicitly, so it must match there too. The template file may drop an import once nothing in it uses those names anymore. Any remaining references to the old classes in files I haven't opened still need a search, and the old classes can only go once nothing refers to them.

Tests should pin behaviour rather than names. IsBOM should be true only for a BOM line. The caption should show just the price for a Misc line and "quantity @ price" for every other type. The item code should return the product code, the labour code, the BOM string, or the Misc string. SetToDefaultTax should pick the work-type rate, the product rate, the children's rates, or the system default rate for the matching type. Under tax-inclusive pricing, Amount 115, Tax 15 and CostAmount 60 should give a gross profit of 40. At template level, SubTotal 110 with Tax 10 should give a Total of 110 inclusive and 120 otherwise, and HasNoTax should be true only for the no-tax method.